Validation message blocks on the design and templating forms lose the id and CSS class we pass to them. Each call site passes them under a different name, so the wrapper element never gets a stable id or the form-validation-messages class. Styling and labelling break. Every form should set these consistently.

Here the CslaValidationMessages<string> for FieldsetName is given "Id" and "Class". Across the project, call sites use many spellings for the same intent: "id", "Id", "AreaLabelledBy", "PropertyName", "class", "Class" and "CssClass". A few even use "PropertyExpression" or "Property" instead of "For". Probably most of these do not match a real parameter of the component, so the values either fail at render time or fall into unmatched attributes. Either way, the wrapper does not reliably get the id and class we expect.

The component now exposes WrapperId and WrapperClass, so I'll pass "FieldsetNameMessages" and "form-validation-messages" under those names and leave "For" as it is. I'm not adding aliases for the old names to the component, because that would keep the inconsistency alive. Every other form, and the shared AddValidationMessages helper, needs the same rename. A test should check that the rendered wrapper carries id FieldsetNameMessages and class form-validation-messages.